In the business layer, local variables that hold data-layer objects carry misleading names. Examples are `userBL`, `personalBL` and a bare `BL`, each holding a `UserDL` or `SiteLinkBridgeDL`. Readers take these for business-layer objects. The variables should be named after the data-layer class they hold, so the layering reads correctly. Behaviour must stay the same.

In the user business class, the AD bulk-create path loops over each `ADUser`. For every user it makes a fresh `UserDL`, stored in a variable called `userBL`, and calls `Create` with a one-item list. The DataSet overload of `Create` stores its `UserDL` in `personalBL`, which fits neither the layer nor the entity. In the site class, `SiteLinkBridgeDL` instances sit in a variable named `BL` in both `Create` and `PerformOperation`. The types are correct and only the names are wrong. That is enough to mislead anyone tracing calls from BEL into DAL.

I am renaming each variable to the lower-camel form of its type: `userDL` and `siteLinkBridgeDL`. I considered inlining the construction into the return statements and dropping the locals. I decided against it, because the loop's per-user instantiation is documented in a comment and I don't want to blur it. Nothing else changes. The `restored` aggregation stays, the per-user calls stay, and the `ParseTortatiaMessageForBulkOperation` call stays. `miscParams` is still not forwarded, as its comment says. This is a pure rename inside method bodies, so no signatures or callers are touched. A successful build plus the existing create and perform-operation tests are enough to confirm that nothing moved.